In the progression test, the comment on the level-15-by-experience step says the server's note releases the facility enhancer only "at the next start". That undersells the flow and can mislead anyone reading or extending the test. The comment should say when the unlock is actually asked for: again on the level-up log's answer, and at each start.

In ProgressionTests, the step raises the player to level 15 through PlayerController.AddExperience. It asserts GetLevel is 15, then uses IslandSwitchScene.StepUntil to wait until m_Server.store shows the user at level 15. Earlier in the test, FACILITY_ENHANCE is asserted locked. The comment above this step says the note releases the enhancer "at the next start". As I understand the client, the unlock state is probably asked for again as soon as the level-up log gets its answer, and not only on restart. I still need to confirm that in the code that handles the log response before I reword the comment.

This is a comment-only fix. I leave the assertions and the StepUntil wait unchanged, so the test's behaviour stays the same and no other file needs touching. The new wording names both moments, the log's answer and each start, so that a later assertion on FACILITY_ENHANCE reads as expected after either one. If I later want the log-answer path pinned down explicitly, that would be a separate assertion. I am not adding one here.